Extracting a zip pack that contains explicit folder entries, such as "lists/" followed by "lists/Planets.txt", fails instead of writing the files into their folders. Misc.Extract should create the folder, write each file beneath it, and return only the file paths. Packing a file that does not exist should fail clearly with a FileNotFoundException. Both behaviours need tests.

Today Misc.Extract builds the output path for every entry. When the entry has a directory part, it combines that part with pOutPath and calls Directory.CreateDirectory. It then opens the target with File.OpenWrite whatever the entry is. For a folder entry like "lists/", that target is the folder just created, so opening it as a file fails and the extraction stops before it reaches the real file. The fix I want is the smallest one: after the directory is created, skip the entry when lEntry.IsDirectory. The folder still gets made, but nothing is written to it. Since the test expects Extract to return exactly one path, I still need to check that folder entries never reach the returned list, which probably depends on where the path is added relative to the skip.

The first test writes a zip with a folder entry and a one-byte file under it. It should pin down two things: the returned sequence holds only output/lists/Planets.txt, and that file contains "M". The second test should pin down that Misc.PackFiles, given a path that does not exist, throws FileNotFoundException. I still need to confirm that PackFiles surfaces that exception rather than swallowing it. Both tests clean up in finally blocks.